When a survey database is imported with 按范围更新 and fails the update-area check, either because it has no update area or because it has more than one, the import still saves the open edit session as if the file had been accepted. A rejected file should leave the SDE exactly as it was: no points, no lines and no new version time. The reason should appear under 查看错误. The catch path should also stop trying to save a session it has already discarded. Accepted imports must keep working as they do now.

In CheckStructAndImp, m_IsRightData is set to true before any work is done. The finally block saves the edits whenever that flag is still true, by calling StopEditOperation and then StopEditing(true). The update-area checks near the top of the try return false when a file is rejected, but they never clear the flag. The existing comment even says the update-extent returns leave it true, so the save still runs on those paths.

The catch branch has a similar problem. It already calls StopEditing(false), and nothing resets the flag. The finally block therefore goes on to stop an edit operation and save a session that no longer exists. The result is that a survey rejected for having no update area or several of them can still commit edits, and probably a version-time row as well. The user sees a failure in the error list while the database records a partial import.

I want the flag to mean "this file was accepted." I could set it to false before each early return in the update-area block. Instead I will start it at false and set it to true once the file has passed that check, just before the filter is built from the update area. That way any new rejection path added later is safe by default. The existing assignment to true at the end of the try stays where it is. In the catch, I will set the flag to false after StopEditing(false), so the finally block leaves the discarded session alone. The comments on the flag and in the finally block need rewording to match.

On the test side, I will extend DataImport_OfTheSurveysGasAddsItsPointsAndLineToTheSde with a nullable updateAreas parameter. Null keeps the current first-import cases with radioButton_First ticked. Any number leaves that radio unticked, so the import runs by update area. The value 0 uses the sample as it is, since it has no update area. For 2, I copy the sample to the temp folder so the shipped file stays untouched. I open the copy through AccessWorkspaceFactoryClass and create a GCFW feature class with the fields of SDE.GCFW. Then I store a feature for each of the SDE's project areas, whose copy of the sample the test comments as having two.

For every case, the test should find the progress form and click buttonViewError. It then reads the Describe column of the grid in ErrorShowView. A successful import must list nothing. The rejected cases must each list exactly one entry: the file path followed by either "没有更新范围数据，不能进行动态更新，请与管理员联系，本次入库失败！" or "存在多个更新范围，本次入库失败！".

I also need to pin the side effects. The test counts TRPOINT_QDGX, TRLINE_QDGX and version_time rows before the import. Afterwards, the points must grow by two and the lines and version rows by one only when the import succeeds, and all three must stay unchanged on failure. The existing check that the version time equals the sub-project's latest only makes sense for an accepted file, so the test should return before reaching it when nothing was added. Asserting the version_time count is what really catches the old behaviour, because a stray save would show up there even if no features were written.